The main form has no proper view of detector health. Users want a dialog that lists each subsystem's last reported status, says when the direction finder is not fitted or the detector clock is out of step, and shows "not available" while disconnected. The main form's status box and its light label should use that dialog's translated caption, and the caption should be available without a status window open.

Today the main form sets SystemStatusGroupBox and SystemStatusLightLabel by calling FormCaptionString through this.SystemStatus. That ties the caption to a live instance that exists only to supply a string. The new status dialog is built from a status snapshot, the connection state and the config flags each time it opens, so the main form should not keep one around. I am making FormCaptionString a static method that takes the LanguageStrings and translates the dialog's own caption tag. Both labels then call it on the type. I still need to check the main form's remaining uses of a SystemStatus member. If none are left, I remove the member. If one stays under that name, the static call still resolves to the type, but it reads badly, so I want to be sure. The code also needs the BRATEVEL.BTD.Common namespace in scope.

In the same area, the Translate helpers qualify the tag prefixes as CyviNo.LTPMainForm and similar. Inside class CyviNo, which sits in namespace CyviNo, that prefix is redundant. It also invites confusion with the namespace, and the new status dialog already needs global:: to name the class's StatusInfoStruct. So I use the bare constants. A test should check that both labels show the translated caption after a language change, and that the dialog shows "not available" for every subsystem when the detector is disconnected.